The commission service code is full of misspelled identifiers, such as isElemantID, unityOfWork, DroupingDealers, cycleTansactionSchemas and curentDate. They make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

The service interface declares GetCommissionSummary with an optional parameter named isElemantID. The implementation repeats that spelling, and its doc comment says the parameter is not read. Other misspellings sit around it in the implementations: the unityOfWork field, the DroupingDealers type, the cycleTansactionSchemas local and curentDate. I am doing a rename pass and not touching any logic. The null-handling quirks stay as they are, such as schemaId.Value throwing on null and the dealer filter having no null guard.

In C# a parameter name is part of the public surface for named arguments. So renaming isElemantID to isElementID in the interface and the implementation breaks any caller that passes isElemantID: by name, and I need to search for those. Renaming the DroupingDealers type and the unityOfWork field also reaches their declarations and any injection wiring. The build is the main check. Existing tests should then pass unchanged, because the behaviour is the same.